The pachinko and wardrobe tests do not exercise the real daily-bonus round. They skip the physics: they send catch and hit messages straight to the floor, the bucket and a gem peg, and they set the ball's tag by hand. So they would still pass if the board's colliders, tags or layout were wrong, or if a dropped ball never reached a catcher. I want the tests to drop balls from the dropper and let them fall through the pegs into the bucket or the floor. The round should end in collected gems, and a bucket catch should give the ball back, as a player would see it.

Today `OpenPachinko` looks up the floor and the bucket components and then runs briefly. After that, a `Catch` helper tags the ball "PachinkoBall" and calls `OnTriggerEnter2D` on `Machine/Floor` or `Machine/Bucket` through `SendMessage`. The main test presses at x 480, checks that the dropper sits at 1.6 and that the ball is no longer kinematic, and fakes one `OnCollisionEnter2D` on the first gem peg. It then sends three floor catches and asserts exact numbers: "1 ball left" partway through, a reward of "1" and a gem balance of 21. The bucket test fakes one bucket catch and expects "3 balls left", then a floor catch and "2 balls left". None of this shows that a ball released from the dropper reaches anything.

The prefab registrations now give the board real geometry. The floor and the bucket become box triggers at fixed positions, and the bucket slides. The ball gets its tag, a `Rigidbody2D` and a `CircleCollider2D`, and the pegs get their tag and colliders. With that in place the tests can stop simulating contacts, and the header comment saying no collisions are computed is no longer true. I considered keeping `SendMessage` and only removing the manual tagging. That would still bypass the collider setup, which is the thing most likely to break, so I'm replacing `Ball` and `Catch` with a single `Drop(x)`. It takes the current ball, presses and holds the mouse at (x, 900) for half a second, releases, and runs until that ball object is destroyed, meaning a catcher has taken it. A 30-second cap turns a stuck ball into a failure instead of a hang.

Exact values can no longer be scripted, because where a ball lands depends on the pegs and on where the bucket has slid to. For the round test I drop at 420 and keep checking that the dropper's local x is 1.0, which keeps a check on the input mapping. I loop until `CollectButton` appears, capped at six drops, because bucket catches give balls back and the number of drops is not fixed. Then I read the score from `RewardContainer/GemReward` and assert that it is positive, that the server's `gemsBalance` is 20 plus the score, and that the gems bar shows the same value after collecting. That ties the displayed reward to the server and the HUD without knowing in advance which pegs are hit. The positive-score check relies on a falling ball hitting at least one of the 8 gem pegs in a round, so I'll confirm that when the test runs.

For the bucket test I drop at 200 repeatedly. A drop that ends in the bucket leaves the ammo text unchanged, and the loop stops at the first such drop. A floor catch changes the text and the loop tries again, up to five times. Afterwards I assert that the text matches what it was before the last drop and that a new ball sits in the dropper. One edge case: if a floor catch ended the round before any bucket catch, the dropper might have no ball and `Drop` would return at once without dropping anything. The 200 position has to keep the bucket within reach often enough that this does not happen.

I keep the first assertions unchanged: 66 pegs, 8 of them gems, and a lit bulb. `OpenPachinko` now just runs a second after the ball appears instead of touching the catchers. The renamed test states what it now covers, and both tests still require `Engine.ErrorCount` to be zero.

The same approach applies to the revenge tests, which should stop widening `missileRange` and instead wait for the crosshair to actually be on or off the ship. That is a separate file.